In a GARRELIN build, a real-money purchase cannot happen. Pressing buy on a crystal package always fails with the "IAP disabled" message: nothing goes to the store and nothing reaches the game server. The reply handler that credits crystals exists, but nothing ever triggers it. The GARRELIN payment service should sell the goods through the store plug-in and send a paid order to the game server for checking, so the player receives the crystals the server answers. If the store declines, the player should see the IAP error message and nothing should be sent to the server.

Right now `DoPayment` in `GARRELINClientIAPManager` sets `m_error` to the `Item_Buy_Fail_IAPDisable` text and returns false. Only the receiving half is wired up: `HandleGARRELINPurchaseRSP` credits whatever crystals the server reports, but the client never sends `GP_GARRELIN_PURCHASE_REQ`. The header comment says the plug-in is not part of the build. That no longer holds, because `StoreBilling` is available and the Amazon manager is being connected to it the same way.

I will have `DoPayment` turn the goods tid into the store product id, since the product is the tid itself, and call `StoreBilling.Purchase` with two delegates. On success, it builds a `GpGARRELINPurchaseReq` whose `orderID` is set to the receipt and `ItemID` to the sku, places it in the `MessageBody`, and sends it with `NetworkClient.RequestServer` in blocked busy mode. Crediting stays with the existing response handler. On failure, it logs the reason and sets `m_error` to `Item_Buy_Fail_IAPError`. Callbacks are a better fit than having the plug-in message a GameObject by name, so the comment about naming the object for plug-ins no longer applies and goes away. The Amazon request also carries a user id, but the GARRELIN request has no such field, so I leave it out.

One edge I need to check is the return value. `started` becomes true only inside the success delegate, so `DoPayment` returns true only if `StoreBilling` calls back before `Purchase` returns. I need to confirm how `StoreBilling` behaves before relying on it. A test in the style of the Amazon purchase test should cover two cases. First, an unpaid store answer shows the IAP error dialog and leaves the crystal count unchanged on both client and server. Second, a paid answer sends the request and the package's crystals arrive.